In the ZKT section of the barrier settings, when the profile isn't Ready, the window only says opening is off until the independent IN/Main and OUT/AUX pulses are physically verified. The installer has no way from there to do that verification. They need a way to pulse each output once, confirm it, and then enable automatic opening.

Right now the ZKT block loads the profile from `zktStore.LoadBarriers()` and shows the relay mapping and a status message. The "Automatically open IN / OUT" checkbox stays disabled unless `profile.Ready` is true. Nothing in this window moves a profile from not-Ready to Ready, so an installer who reads "must be physically verified first" reaches a dead end.

I'll add a button, shown only when the profile is not Ready, that opens the `ZktCommissioning` dialog. I'll pass it the same `zktStore` and `profile.Identity`, so it pulses only the saved controller and checks identity before each pulse. When that dialog returns OK, I close this settings window instead of trying to refresh the profile and rebuild the disabled checkbox in place. Reopening then reads the newly recorded Ready state. When Ready is already true, the button isn't shown. A test should pin down that the button appears only when the profile isn't Ready, and that after a successful recording the settings window closes. It should also check that on reopen the automatic checkbox is enabled.